The data-holder code carries a lot of throwaway local variables. Some hold a value only to pass it straight into the next call. Others, such as enumerators and DateTime copies, are assigned and never read. This adds noise and compiler warnings and makes the parsing and SQL-building routines harder to read. The cleanup should tidy this up with no change in behaviour.

In the copy constructor, the loop declares lItem and lNew outside the foreach. It copies the loop variable into lItem, builds a new DataItem into lNew, and then adds that. The value-decoding switch does the same thing in several places: lStr, lHStr, lB2 and lSB each exist only to be handed straight to SetItem. I plan to make the loop variable lItem itself and add the new DataItem directly. In each switch case, the expression goes straight into SetItem. The casts must stay exactly as they are. The binary string is still padded to 8 characters. The byte still becomes an int. The signed path still goes through sbyte before int, so sign extension holds and SetItem gets the same int.

The same sweep covers related files. An XDocument is created and then at once overwritten by Load. Unused lTempDT copies sit in the DateTime branches. GetExistsStatement and GetRemoveStatement call GetEnum into lEnum and never read it. Dropping that call is fine only if GetEnum has no side effects, which still needs a look. For tests, I'd pin the copy constructor producing distinct but equal items, and the decoded values for binary, hex, byte and signed byte inputs.